The treasures screen shows the wrong pictures. In the paged layout every treasure takes its sprite from the first atlas, so anything stored in a later atlas shows up blank or wrong. In the other layouts, and after sorting by cost, treasures whose id is an exact multiple of the per-atlas count are looked up in the next atlas, and the last one can run past the end of the atlas list. The unpaged build can also fail when it starts with no page list. Every treasure should show its own image, wherever it appears.

Right now the item that builds paged treasures assigns `atlases[0]` to every UISprite. That works only while every treasure image sits in the first atlas. Once the catalogue outgrows `treasuresOnOneAtlas` sprites, the later items get a sprite name that atlas doesn't contain. The unpaged `AddTreasuresOnScene()` and both sort branches near `TreasuresByHighCost` at least try to choose an atlas, using `id / treasuresOnOneAtlas`. That formula is off by one. Treasure ids look 1-based, so ids 1 through treasuresOnOneAtlas should all land in atlas 0. Instead, the id equal to treasuresOnOneAtlas divides out to 1. Every id that is a multiple of the per-atlas count gets the next atlas, and the highest id can index past the end of `atlases`.

The fix is one formula, `(id - 1) / treasuresOnOneAtlas`, used everywhere an atlas is picked. That covers the paged builder, both branches of the unpaged builder, and both sort paths. Leaving any one of them on the old formula would make a treasure change pictures depending on how the screen was opened or sorted. I could store an atlas reference on each Treasure instead. That is a data change that still needs a look at wherever treasures are defined. Since the images are evidently packed in id order, the arithmetic is enough and keeps things local.

Integer division in C# truncates toward zero. So if an id of 0 ever turned up, it would still map to atlas 0, provided treasuresOnOneAtlas is greater than 1. The real constraint is the number of atlases. The highest id, minus one, divided by the per-atlas count must stay below `atlases.Length`. I should check that the inspector has enough atlases assigned for the current list. I'm also assuming ids are contiguous from 1 and that images are packed into atlases in id order. If any treasure breaks that, the formula picks the wrong atlas for it.

The unpaged builder also starts by setting `_pages = null`. The field is probably filled further down as pages are created. Any later add to it, or any later read of it, would then throw. I'll start it as an empty `List<GameObject>` so each rebuild begins clean without needing a null check everywhere.

In that same method, the two branches create treasures with `NGUITools.AddChild(_currentPage, ...)`, chosen by a switch on the prefab type. The paged method follows creation with `transform.SetParent(_currentPage.transform, false)`. I'll do the same after the switch in both branches of the unpaged method. AddChild should already parent the object under the page, so this is mostly about keeping both builders consistent. Passing `false` keeps the prefab's local position, rotation and scale instead of keeping its world pose. Whichever prefab case ran, the item ends up laid out the same way under its page.

A test should build a list with treasuresOnOneAtlas times two items plus one. It should assert that id 1 and id treasuresOnOneAtlas both get `atlases[0]`, that id treasuresOnOneAtlas + 1 gets `atlases[1]`, and that the last id gets `atlases[2]` without an index error. It should run through the paged builder, the unpaged builder and both sort orders, and check that each GameObject's atlas matches its treasure after sorting. Another check should call the unpaged builder on a fresh instance, confirm it doesn't throw, and confirm every treasure sits directly under its page.